Calls to the dust emitter name their position argument inconsistently across the codebase: position, pos, location, spawnPositon, positionOffset, transformWrapper. The rotation argument is just as varied. Call sites should agree on one parameter name for each, matching the emitter's signature, so that effect code compiles and reads consistently.

In this particle effect, the explosion emits its sub-effect and then pulls a DustEmitter from the PoolManager. It calls EmitCircle(100, 2, position: position). Named arguments in C# must match the method's declared parameter name. The emitter's EmitCircle and EmitDirBurst are settling on emitPosition, and on emitterRotation for the rotation. That means every caller still using an old or misspelled label (position, pos, location, spawnPositon, positionOffset, transformWrapper, rot, velocityWrapper) has to be renamed. The call must keep a named argument and not become positional, because the optional parameters before it, such as a third float in some calls, would make position-by-order fragile.

Only the label changes here. The value passed, position, and the counts 100 and 2 stay the same. The RockDebris EmitSingle calls keep position:, since they are a different method. Other files need the same rename, along with related ones like localEulerAngles, followTransform and givenStopwatchID. A clean compile of the whole project is the real check. Dust should still appear at the explosion point.